The updater's list of update servers is fixed in code as four internal addresses. That makes it impossible to point an installation, or a test setup, at a different FTP server without rebuilding. Let the list be set in the program's .config file, and keep the built-in addresses as the fallback when nothing is configured.

Right now `Configer.UpdateServerAddresses` always returns the same four hard-coded IPs. The version reader is about to walk that list in order: it sets `UpdateServerAddress` to each trimmed entry and uses the first one that yields a version. Because the list lives only in code, there is no way to send the updater to a local or alternate server. An end-to-end run against a stub FTP server on a loopback port needs exactly that.

I'll have the getter read an `UpdateServerAddresses` appSetting through `ConfigurationManager`. If the value is non-empty, I split it on commas; otherwise I return the existing array. I'm not adding a separate setting per server, because one comma-separated value keeps it simple and the order of entries already matters. Spaces around commas survive the split, which is fine since the caller trims each address. Empty entries from stray commas would still be tried and fail, and each failure gets logged. The project probably needs a reference to System.Configuration. A test should configure a loopback address with a port, then check that the download happens and that the app still starts when no server answers.